When a bulk-transfer WriteNext response comes back with the wrong file resource Id or the wrong segment number, the failure result reports whatever error code the device sent. Often that means "success", so the mismatch is hidden. These validation failures should carry error codes that identify them.

In WriteNext.OnResponse, two checks catch mismatches. One compares the returned resourceId with state.ResourceId, the other compares segmentNumber with state.SegmentNumber. When either check fails, the code builds a Result by casting the device's errorCode to Result.ErrorCode. The message text explains the mismatch, but the code comes straight from the response. The device probably sent a normal status here, because the thing that went wrong is our validation, not the device. So any caller that branches on the error code will misread the failure, or miss it completely.

I'll use the dedicated codes instead: ValidationErrorMismatchingResourceId and ValidationErrorMismatchingSegment. That way each failure says exactly what went wrong. I'm not passing errorCode through, and I'm not using one generic validation code. I still need to confirm that both enum members exist in Result.ErrorCode. The format strings stay as they are. A test should feed a response with a mismatched resource Id, and one with a mismatched segment, where the device status is success. It should check that each result carries the matching validation code.